Command arguments of type Vector3 cannot be converted from text today, so a command like spawning a pickup at a location fails. It should accept either "x,y,z" coordinates or the name of a scene object whose position gets used, for example SpawnPickup coin Player.

The argument converter turns text into the target type. Enums are parsed case-insensitively. Anything assignable to Object is looked up with Wire.Find. A Vector3 parameter matches neither of those branches, so a command that wants a position probably cannot be called from text at all. The pickup prefabs now come with a trigger collider, a rigidbody and an amount of 1, so spawning one somewhere is worth doing, and that needs a position argument. I add a Vector3 branch ahead of the Object branch. If splitting on commas gives exactly three parts, I parse them as floats with Inv so the decimal separator does not depend on the machine's culture. Otherwise I treat the text as an object name and use that object's transform.position.

If the text is neither three parts nor a name Wire.Find resolves, I throw a FormatException naming the text. A bad number inside three parts makes float.Parse throw. A name that contains exactly two commas is always parsed as coordinates and is never looked up. Tests should cover "1,2.5,-3", a named object's position, and an unknown name throwing.